The notifications manager misbehaves in a few places. Disabling notifications more than once runs the unregistration callbacks several times. Every successful prize sync appends duplicate prizes to the list. A failed prize sync is never recorded, so retries are not tracked. The cheat daily reward popup always shows 100 instead of the amount actually deducted. All four should behave correctly.

In the disable path I set callbackDisableNotification and attach onUnregistrationSuccess and onUnregistrationFailed to the IPAndroidGCM events each time it is called. If the user toggles notifications off more than once, the handlers stack and fire repeatedly. Removing each handler just before adding it again keeps one subscription and needs no extra state. I still need to check whether these handlers unsubscribe themselves. The prize sync success delegate adds every entry from the response into Prizes without clearing it first, so a repeated sync duplicates entries. Clearing at the top of that delegate makes each response the full list. The error delegate does nothing, so I will increment _triedSyncPrizes and set _syncronizedPrizes to false so whatever retry logic reads those fields sees the failure.

The cheatDailyReward dialog formats a hardcoded 100 but then deducts credits, which is negative here. It should format with -credits so the text matches the amount passed to User.addUserMoney. Tests should check that two disables give one callback, that two syncs give no duplicates, that a failed sync increments the counter, and that the message shows the real amount.